On a fresh install the splash screen saves a sound preference that disagrees with the music actually playing. The first press of the sound button then probably does not mute as expected. A first launch should behave like "sound on", so that the first press stops the music.

When FCheck is not yet 50, SplashScript treats the launch as the first one. It calls soundOnOff(), writes FCheck=50, then sound1=1, then soundImage=0. The splash test already expects r1 to be on after the first frame, which I read as sound on. Yet sound1 ends up 1, and SoundButtonStopsAndPlaysTheMusic only passes because it seeds FCheck=50 and sound1=0 before opening. So the stored first-run state is probably the cause: the toggle reads sound1 and would go the wrong way on a real fresh start.

The smallest fix is to have the first-run branch write sound1=0, matching soundImage=0 and the playing music, and leave the soundOnOff() toggle alone. The tests should pin this down. The splash prefs dump should show sound1=0. The button test should open SplashScreen with no seeded prefs, so it covers the true first-run path: one press stops bgMusic, turns r1 off and shows volOffText on r2.